The app keeps its language, distance-unit and time-unit settings in Application.Current.Properties under keys typed out as bare strings ("language", "distance", "time") in many places. The same goes for the language values and image file names. If one spelling drifts, that setting silently stops being saved or read, or a lookup throws. Each key and value should be defined once and shared everywhere, and behaviour should not change.

In the menu-action code, SwitchLanguageAsync writes the chosen language into Properties["language"]. The distance and time handlers pass "distance" and "time" to UnitSelectionPage as the property key it will store the selected index under. The same literals are repeated in app startup, in the settings save path, in Debugging.DumpSettings and in the toolbar's menu-image choice. The settings save path and Debugging.DumpSettings read the values with direct (int) unbox casts, so a mismatched key there throws KeyNotFoundException instead of quietly falling back. I'm moving these keys, the "english"/"spanish" flags and the image file names into shared constants, and every site reads from them.

The string values themselves must stay exactly the same, or settings already saved on a device would no longer be found. Menu tags such as "distance units" and "time units" are only looked up inside the menu, so they can become local tag constants rather than shared ones. The English and Spanish menu entry tags must keep matching the stored language values, because the language action probably uses the tag as the language it switches to. I still need to check that UnitSelectionPage and Locale.InitLanguage don't have the literals hard-coded themselves. A test should confirm that stored settings from before the change still load, and that switching language and units round-trips through Properties.